The DV6 output test builds the G-code engine by hand with its own settings object. It therefore never checks the path the app actually uses to turn the user's inputs into G-code. The grams estimate shown for a stroke is also untested. The test should drive generation the way the app does. It should also pin down the material-weight text, so that regressions in either show up.

Right now the test builds a `DamlaV5Engine` from a `DamlaV5Settings` that it fills in itself: quantity, horizontal and vertical counts, turns, cylinder height 10, dose 50 percent, speed 1000, horizontal pouring and file name "T". It then checks the result, using a `Regex` for the header. That proves the engine works, but not that the app hands the engine the right settings. If the app's mapping from user inputs drifts, the test still passes. So I want the test to call the app-level `FillRunner.GenerateGCode` with a drop and a line, speed 1000, height 10, dose 50 and name "T". The first argument, 1.7, is probably a diameter or similar parameter, and I still need to confirm its meaning against the signature. The expected G-code blocks stay the same, including the bottom-left X/Y offsets, the summed A doses and the trailing M30. For the header, a plain `Assert.StartsWith` says the same thing as the regex more simply, so the `System.Text.RegularExpressions` import can go. The test project then needs `Illustrator2BrisaRa.App`, and I should check that it already references that assembly.

I also want to lock down `FillRunner.GramsText`. A 1 mm stroke of two Ø16 cylinders is about 402 mm³, and at density 1.1 that comes to roughly 0.44 g. The decimal separator depends on culture, so I build the expected string with `0.44.ToString("0.00") + " g"` rather than hard-coding "0.44 g". That keeps the test stable on machines whose locale uses a comma.